The scripted test shell has no way to check the time-of-day sky in a venue, so the in-game noon/sunset toggle cannot be tested. Its frame stepping is also uneven. "load" always steps two frames, while "tap" and "escape" step only one, even when the tap itself loads a level, such as confirming the return to the main menu. Tests need the sky's current hour in the shell's state report. After any command that changes the level, the new level should have started before the next line runs.

Right now "tap" and "escape" each call Host.Step(1f / 30f) once. "load" calls Application.LoadLevel and then steps twice, so the loaded level gets a frame to start. That second frame is only there because of the level change. A tap that loads a level, like YesButton on backToMenu, gets a single frame, and the new scene probably hasn't run its start-up yet when the next command or assertion runs.

Giving every command two frames would be simpler, but it would delay ordinary taps and could shift timing-sensitive checks like the steering tests. Instead I'll write one helper, Frame. It records Application.loadedLevelName, steps once, and steps a second time only if the name has changed. "load" keeps its two frames because its level name changes, and a tap that loads a level now gets the same two. A reload of the same level wouldn't be detected by name. I'll accept that for now and note it, since the scripts I know of switch between different levels.

For the sky, the state dump already reports the pin triangle and cameras. I'll add a line when a TOD_Sky exists, giving sky.Cycle.Hour formatted to one decimal with the invariant culture, for example "sky at hour 11.0". A test can then tap NoonSunsetButton and read the hour flip to a sunset value and back. The tests should also confirm that tapping MenuButton then YesButton leaves Application.loadedLevelName at MainMenu, with no host errors.